The game controller is hard to read. The flag that stops the level timer is called isNonFinished, yet it is set to true when a level is won or lost, so it means the opposite of its name. Anyone reading Update has to work out that "not non-finished" really means "still playing". There is also some needless noise: a redundant int cast in a debug log and a ternary that yields true or false. I want the controller cleaned up so its names match their meaning, with no change to how the timer, the ads or the mode detection behave.

Right now the controller keeps a bool, isNonFinished, which starts at its default of false. Update adds Time.deltaTime to mGameTime only while !isNonFinished holds. Both the lose path and the finish path set the flag to true. In the finish path that happens just before ScoresManager.instance.setTime is handed (int)mGameTime. So the flag really means "the level is over", and the name says the reverse. Nothing is broken, but the double negative in Update invites a wrong "fix" later.

The obvious alternative is to keep the meaning as the name states and flip every assignment and check. That touches more logic and risks flipping behavior. Renaming the field to isFinished keeps every true/false value and every condition exactly as it is, and only the meaning becomes readable. The field is probably private, since it has no access modifier. I still need to check that no subclass or other code refers to it by name before I rename it. The class is partial-less and Update is virtual, so a derived controller is plausible.

While I am in the file I will take out two small bits of noise. isFirstPlay is already an int from PlayerPrefs.GetInt, so the (int) cast in the log does nothing. The expression "!= null ? true : false" around SharedPreferences.getProperty("PrimaryGameMode") can just be the comparison itself. Neither touches behavior: the log text and the isMainGameMode value stay identical. I will leave the interstitial conditions and the report-key logic alone. The same sort of tidying is going on in other windows, for example swapping magic values for named ones. I am keeping this file's part limited to naming and redundancy.

A test should pin down that mGameTime keeps growing across Update calls until either end-of-level path runs, and then stops. It should also check that the time sent to the score manager equals the time accumulated up to the finish. isMainGameMode should still be true exactly when the preference is present.